The message-balloon code depends on several SPSurvey and add-in namespaces even though it only needs to send a command to the active drawing when a balloon is clicked. It should run that command without depending on the survey add-in, so it can build and ship on its own.

When a balloon is clicked, the handler gets the active document from CADApplication.DocumentManager.MdiActiveDocument. If there is one, it passes acadCommand to CommandsUtils.IssueCommand with showCommand, startCommandProcess and edit all set to true. If there is none, the command is dropped silently. CommandsUtils probably comes from one of the SPSurvey or CYLAVIO.AddIns.SPSurvey namespaces, and that is why the file imports a whole set of survey usings it otherwise does not use. I plan to send the command through the shared holder in the Singletons namespace, using its SendStringToExecute with the document, the command and three true flags. After that the survey imports and Internal.Reactor.Bearing.Stalkable can go. The holder's name, StaticHolder1046, is unclear, and I still need to confirm that its three booleans mean the same thing, in the same order, as the named arguments they replace. Other files get the same clean-up and take a Singletons using instead of their survey imports.

The null-document guard stays, so clicking with no drawing open still does nothing. Clicking can also raise BalloonTipClosed, and the existing null check means whichever handler runs second still does nothing. A test should check two things: a click with an active document sends acadCommand exactly once with all three flags on, and a click with no document sends nothing.